The hub tests still start the game as a brand-new player and expect to land on the ship hub with the daily gift panel already open. A fresh save now probably goes first through the meta tutorial, so these tests no longer describe what a real player sees. They should start as a player whose tutorial race is behind them. They should also expect the gift panel to stay closed when the hub opens, and let each reloaded hub settle before a button is pressed. Without this, the hub coverage checks a start-up path the game no longer takes.

Every hub test I'm touching begins with a bare Host.Start(false) over freshly reset user data. That means UserData.MetaTutorialStepProgress sits at whatever a new player has. With the meta tutorial in place, that probably no longer puts the player on a settled hub where the shop, settings, tavern and race buttons are free to press. The first test also asserts that everydayReward is active right after two frames. That matches the old scene build, where the gift panel was up the moment the hub opened. It doesn't fit a hub whose gift panel waits for the tutorial's end.

The fix I want is to start these tests as a returning player rather than to disable the tutorial. The shared test base gets a small helper that sets MetaTutorialStepProgress to Finish and then calls Host.Start(false). Each hub test that assumed an untutored player calls it instead. Putting this in the base class lets the extras tests use it too. I considered setting the step inline in every test, but that would scatter the same two lines around and hide what the tests are assuming. I'm also not tying the tests to the tutorial's internals: they ask for a finished tutorial and nothing more.

The first test's expectations change to match. After two frames the gift panel is expected to be inactive, and the test name now says the panel waits for the tutorial's end. Inside the button loop, each Host.Load of the player ship now gets two frames before the PlayerShipEvents call. That mirrors the wait at the start and gives the freshly loaded hub time to set itself up. The 90-frame wait and the scene check after each call stay as they are, as do the energy checks in the other tests.

The tests should pin down a few things. A finished-tutorial start lands on the hub with full energy ("20/20") and no gift panel up. The energy clock still rises from what is stored. Shop ad rewards, the tutorial dialog on the first descent, and the coin bank behave as before when started this way. Elsewhere, code that loads the Game scene may now need to set the tutorial step explicitly.